When a subscriber is attached to the control's CmdKeyPressed event, a single key press can fire the event twice: once through command-key processing and again when the key-down message reaches the window procedure. Each physical key-down should raise the event only once, so handlers do not act twice.

Right now ProcessCmdKey raises CmdKeyPressed whenever a subscriber exists. If the handler marks the args as handled, it returns true and processing stops. Otherwise it falls through to base.ProcessCmdKey. WndProc independently raises CmdKeyPressed again for every WM_KEYDOWN whenever a subscriber exists, building key data from WParam and the current modifier state. So an unhandled key that went through the command-key path probably reaches WndProc as a WM_KEYDOWN and gets reported a second time.

I'll add a private flag. It is set in ProcessCmdKey after an unhandled raise, but only when the message is WM_KEYDOWN. In WndProc, a WM_KEYDOWN that finds the flag set clears it and skips the second raise. The first raise happens earlier with the exact keyData, so I keep that one and suppress the later one rather than the other way round. Keys that never go through ProcessCmdKey still get raised from WndProc. I'm less sure about the case where the base handles the key and the WM_KEYDOWN never arrives. The flag would then stay set and swallow the next key-down, which still needs a look. A test should check that an unhandled key fires the event exactly once, that a handled key fires it once and stops, and that the next, unrelated key still fires.